The filter panel widget type used in serialization repeats, as its own standalone properties, the name, id, kind and master-filter settings that every dashboard item already has. Filter widgets should be real dashboard items, so code handling dashboard items can treat them uniformly and the two definitions cannot drift apart.

Today FilterItemSerializer is a plain class that declares DisplayName, Id, IgnoreMasterFilter, IsControlConfigured, IsMasterFilter, IsNotInCanvas, Name and WidgetType itself, next to the filter-specific DatasourceName, RelationalReport and VisibleItemCount. Those common properties probably mirror ones on DashboardItem, so a filter widget can't be passed wherever a dashboard item is expected. I want it to derive from DashboardItem and keep only the filter-specific members. I prefer that to copying values between two parallel types, which is what the duplicated properties invite.

I still need to check that DashboardItem exposes each dropped property with the same name and type, for example whether WidgetType there is an ItemType and Id a Guid, or serialized filter panels may stop round-tripping. I also need to check that it has a usable parameterless constructor and no abstract members, and whether its other members now get serialized. A test should deserialize an existing filter panel and confirm that every former field, including the master filter flags, survives a round trip.